The database version checks in the connection settings code keep the result of each "select dbVer, Main from PCNdb" query in variables named dvCountWaningsZones, dvCountWaningsZones2 and dvCountWaningsZones3. The names point to counting warning zones, which has nothing to do with what they hold: the PCNdb version row of the Integrity, Graph and Archive databases. This happens in three places, so anyone reading or changing the version logic is misled. The variables should say which database's version row they hold. Behaviour must stay exactly the same.

The code checks the database set in three places. Each one reads the PCNdb row from connIntegr, connGraph and connArchiv in turn. It sets isDBIntegr, isDBGraph or isDBArchive when dbVer is at least 630 and Main equals 0. If all three pass, it sets verDB from the Integrity result, calls isDbL(), and goes on to write connection strings. The logic is sound enough to follow, but the variables carry the name dvCountWaningsZones with a numeric suffix. That name looks like it was reused from a query about warning zones. Nothing in these blocks counts anything, and a reader has to map suffix 2 to Graph and suffix 3 to Archive by reading which connection the query uses.

I plan to rename the three DataViews to dvVerIntegr, dvVerGraph and dvVerArchive. The prefix keeps the local "dv" convention for DataView. "Ver" says what the row holds, and the suffix matches the connection and flag names it belongs with: connIntegr and isDBIntegr, connGraph and isDBGraph, connArchiv and isDBArchive. I use "Archive" rather than the shorter "Archiv" so it matches isDBArchive, the flag it drives. Each block's verDB assignment reads from the Integrity view, so that reference follows the rename to dvVerIntegr. The comment that verDB comes from Integrity alone becomes easier to check against the code.

I could pull the repeated query and threshold test into a shared helper, since the same six statements appear three times almost word for word. That is a larger change. It would touch code inside try/catch blocks whose structure I would have to reason about again, including the comment noting that an empty PCNdb table makes [0] throw into the catch. A pure rename leaves every statement, comparison and branch as it is and only changes identifiers, so the risk is close to nil. I am keeping the scope to naming. A later refactor can build on clearer names.

Each block declares its own locals inside its own scope, so I must rename consistently within each of the three places. Each rename covers the declaration, the two indexer reads in the condition, and for Integrity the verDB read. The compiler will flag any stray old name. The new names also must not clash with anything already declared in those scopes, and that is worth a quick check when building. I am not touching the odd-looking conditions such as isDBGraph != false. Changing how they read is outside a rename.

Nothing else in the project should refer to these names, because they are method locals. I will still search the file for any leftover dvCountWaningsZones after editing. Comments near the first block describe the check in terms of dbVer and Main, not the variable names, so they stay accurate without edits.

No behaviour changes, so a test only needs to confirm the outcomes match before and after. With PCNdb rows where dbVer is 630 or more and Main is 0 in all three databases, verDB takes the Integrity dbVer and the connection strings are saved. A dbVer of 629 or a Main of 1 in any one database still rejects the set. An empty PCNdb table still falls into the catch path.